The grow-on-write SetAt helpers for the track arrays (wall textures, materials, details and TSOs) each declare a local `int num` at the top of the method. They assign it only after the bounds check and resize, and use it exactly once as a pointer to pass to the assign routine. In the material array copy loop there is also a cast of a pointer to the type it already has. This is clutter that makes these near-identical methods harder to read and compare. I want them tidied so the element address is computed where it is used, with behaviour unchanged.

Four methods, SetWallTexAtGrow, SetTrackMaterialAtGrow, SetTrackDetailAtGrow and SetTsoAtGrow, share the same shape. Each declares `int num` up front. It throws through AfxThrowInvalidArgException when nIndex is negative, and otherwise calls the matching Set...ArraySize with nIndex + 1 and -1 under some condition. Then it sets num to nIndex times the element stride plus the int stored at offset 4 of the array header, which is the data pointer. The strides are 104, 28, 64 and 72. Finally it casts num to the element pointer type and hands it to Assign, AssignTrackDetail or AssignTso. The local has no other use. It only breaks up one expression and keeps a variable alive across the whole method for no reason.

I'll remove the declaration and inline the address calculation as the first argument of the assign call. The cast keeps the same operand, `nIndex * stride + *(int*)((nint)a + 4)`, so the arithmetic stays 32-bit int exactly as before. Evaluation order is also unchanged: the data pointer is read after the resize call, which matters because the resize probably reallocates the buffer. A different cleanup would switch to nint arithmetic or read the pointer field as a real pointer. I'm choosing not to do that, because it would quietly change the width of the computation, and this pass is meant to change no behaviour. Any change to the int-based pointer handling should be a separate, deliberate decision.

In the material copy loop near the element-wise assignment, `element` is initialised from pDest with a cast to _vars_track_material*. pDest is already advanced as a `_vars_track_material*`, so the cast adds nothing. I'll drop it, and the assignment stays the same.

There are no new edge cases. The negative-index throw and the resize condition stay as they are. If AfxThrowInvalidArgException returns rather than unwinding, control still reaches the address computation with the same values as before. No other file depends on these locals, so nothing else needs to change.

For tests, the behaviour to pin down is that for each array type, setting at an index beyond the current size grows the array and writes the element at the right stride. The element read back at that index should match what was passed in, and existing elements should stay intact. A negative index should still go through the invalid-argument path. Running these before and after the cleanup should give identical results.